When schema folders are switched on, the snapshot tree does not group objects correctly. Under a release snapshot, folders such as Programmability → Stored Procedures should split their objects into one folder per schema, the way the live tree does. Instead, the grouping is also applied to containers that hold no snapshot objects. The snapshot tests hide this because they turn schema folders off. The goal is for the snapshot tree to work with the default settings, so that a procedure can be reached through its schema folder, for example "dbo" then "GetOrders", and still shows its stored DDL and header.

Today fillSnapshotDatabase builds a `containers` dictionary keyed by node type while it creates the snapshot's folder skeleton. Each folder is created through the `add` lambda with an empty ObjectName and SchemaName. It then files each stored DDL row under its container. When My.Settings.SchemaFolders is on, it calls AddSchemaFolder on every value in `containers`. That pass reaches every container the skeleton made, including ones no DDL row landed in. Some of these are probably grouping nodes whose children are other containers rather than objects.

That looks like the cause. AddSchemaFolder is meant for a list of schema-qualified objects. Run over a node whose children are empty-schema containers, or one with no children at all, it probably builds meaningless folders or rearranges the skeleton. The snapshot test class hid all of this because its constructor set AppSettings.SchemaFolders to False after AppSettings.Reset().

The fix I have in mind is to record which containers actually receive an object node while iterating the rows, in a HashSet. Then I apply AddSchemaFolder only to that set. I could instead teach AddSchemaFolder to skip nodes whose children lack a schema name. But that changes shared behaviour the live tree also uses. Tracking filled containers keeps the change local to snapshots, and it follows from what the loop already knows. A set rather than a list matters, because many rows go into the same container and each should be grouped once.

For the tests, I stop forcing SchemaFolders off so the default path is exercised. In the tree test I set SchemaFolderMinObjectCount to 1, which probably stops a threshold from suppressing folders when there are only a couple of procedures. I also add a second procedure in another schema, sales.Totals, so the grouping has real work to do. The report's PROCEDURE count should then be 2. The navigation path gains the "dbo" folder before "GetOrders", and the DDL text and the lblTSQL header must still come through unchanged. That pins down that the grouped node keeps its DDLID and SnapshotID.

The edit-snapshot test should also assert that exactly one dialog appears when mnuEditSnapshot_Click runs. I expect Answering returns the dialogs it handled, so wrapping it in Assert.Single catches a stray extra prompt now that the settings differ from before. I should check the other tests in this class that relied on schema folders being off. Their Expand paths may now need a schema level too.